The Studio form code refers to several menu items by unreadable field names such as c93b6a3e65da537f, afl, adi, abw and abx. This makes the view and folder-layout menu logic hard to follow and easy to break. These menu items should get names that say what each one is, with behaviour left unchanged.

In this file, two methods set up the folder menu. One disables adk, fdd180d41936818b and c93b6a3e65da537f, unchecks c93b6a3e65da537f, then checks and disables afl. The other enables those items instead, and both end with SetFlatLayout(false). The minuFolderSortBy_Popup handler elsewhere shows that c93b6a3e65da537f is the flat-list toggle and afl the folder-tree toggle, because their Checked state decides what goes to SetFlatLayout. I rename them miFlatList and miFolderTree. I am not changing any logic. OnFilterMenuClick checks both items, which looks odd, but I leave it as it is.

Other partial files use the same fields, so the renames have to reach every partial class and the designer declarations at once. Otherwise the build breaks. In the same pass, adi becomes miShowHiddenItems, and SetView's four items become miDetails, miList, miLargeIcons and miSmallIcons. adk and fdd180d41936818b probably deserve names too, but I still need to check what they do. Any event-handler wiring that uses the old names must be updated as well. A smoke test should confirm that toggling the layout still checks the right item and calls SetFlatLayout with the same value.